On the title map, reopening an area's briefing does not reliably show the level that was last chosen. The highlight, or the normal-versus-challenge choice, can end up overridden. Separately, the engage button does not always rise from below once its delay runs out. Reopening should come back highlighting the chosen level or its challenge variant, and the engage button should slide up on time, so the player can start the level they picked.

When the area is opened, the handler logs the current level index. It then reads the current area's current level and switches on its selected field. A value of 0 calls onSceneTaped on that level's SelectSubScene, and 1 calls it on the matching subsubScenes entry. Only after that does it loop over every subScene, updating each one and calling checkChallenging. That loop probably resets selection state on every tile, so it undoes the tap that just marked the chosen level. I will move the switch below the loop, so the refresh happens first and the selection is applied last. I prefer this to adding special cases inside the loop to skip the current tile, because the loop should stay a plain refresh of all tiles.

For the engage button, the timer branch clamps buttonTimer to 0 and calls setDirection(UP) on renderYes. That alone probably does not start the MoveIn, because its inMove flag stays false. I will set inMove to true before setting the direction.

A test should cover opening an area, picking level 2, cancelling, and reopening. The selector should sit on level 2, not level 1, and after the delay the engage button should be at its on-screen position. Picking the challenge tile should also survive a reopen.